The kiosk breaks in several small ways when data or services are not as expected. If a search service is unreachable, the parasha search and the live-lessons window fail instead of telling the user and showing nothing. A rerun stored topic search forgets its "exact match" choice. In the bookmarks window, clicking a header or a grouped rabbi row, or "download" on a folder bookmark, misbehaves. A catalogue without the optional HD-video column breaks the file grid. A Tora Bank file with no title, or an integer size, is misread. Each case should degrade quietly, and the tests should lock that in.

The kiosk's UI tests only exercise the happy path: every service answers, every catalogue has every column, and each bookmark or stored search is the simplest kind. The fixes going into the forms need tests that force the awkward cases. The other changes mostly point to the failures. LiveInfoComparer calls CompareTo on StartHour, which probably throws when an entry did not parse and its time is null. GetArchiveAndFillTree has no guard, so an unreachable iPhone service or a null archive array takes down its worker thread. The forms' timers are not tied to components. SearchTopicForm restores only the text of a stored search, not c_Exact.

For the service-down cases I want one way to make a single web service unreachable for the length of an action and then put it back. The services read their URLs from Properties.Settings.Default, so a small WithoutService helper can save the setting, point it at a port on the loopback address that nothing listens on, run the action, and restore the URL in a finally block. Restoring it matters because later tests share the same settings. Mocking the proxy classes would be more work, and it would skip the real exception path the fix has to handle.

In the parasha search I make the Ajax service unreachable, expect an error box that Kiosk.Answer dismisses with OK, and join that thread with a timeout so a missing dialog fails the test instead of hanging it. Afterwards the grid should be back at two columns, which is the empty-results layout. In the live-lessons window I click Back and check that m_Timer is disabled, so nothing refreshes a form the user has left. Then I clear LastArchiveRefresh so the archive is really fetched, and open a fresh form with the iPhone service down. I expect two dialogs: one from the live list and one from last week's archive. The archive one comes from a background thread, so it gets the longer timeout.

The bookmark test grows. I first bookmark a file inside Toldos, S0006_R1.mp3, so that together with the existing Rabbi Cohen file the browser has a group row holding two files. The count stays at four rows, and a comment should explain why. Clicking with row -1 stands for a header click and must not throw. Clicking column 5 on Rabbi Cohen's group row must leave every DeleteFlag false. Download on the Toldos folder bookmark must add no manager request. That is a negative check, so I sleep briefly before comparing counts, since a request would otherwise arrive after the assertion. The final count becomes four because of the extra file.

For stored searches I save the rabbi the way the search windows do, by the first of his IDs (R3 for Mizrachi, whose IDs are R3 and R4). I set the topic's exact flag and assert that c_Exact comes back checked on rerun.

Two data-shape checks remain. In the folder browser I drop the HdVideo column from m_DS after the grid is filled, and read FormattedValue on a row's fifth cell, which must not throw. For Tora Bank I clone the files table, change FileSize to int, import a row and null its Title. A ToraBankFile built from that row should still take FileTopic from FolderName and report the size through Convert.ToInt64, not through a cast that assumes one column type.